A screen that ships in its own DLL named after its screen code (for example DXSA0001.dll) cannot be opened today. The lookup only searches the application folder for DLLs whose names start with the namespace, so the screen is never found. Such code-named screen files should be found and opened the same way, with the same code-sign check, so that per-screen packaging works.

When the screen class is not in an assembly that is already loaded, the lookup enumerates only the files that match "{Namespace}*.dll" in AssemblyDirectory. With VerifyCodeSign on, each candidate goes through CodeSign.IsTrusted before it is loaded. A screen deployed as "{screen code}.dll" does not match that pattern, so it is never considered. I could widen the pattern to "*.dll", but that would verify and possibly load every DLL in the exe folder. I would rather add exactly one more candidate, the screen's own file, by concatenating a second GetFiles result for screenCode + ".dll" to the same loop. That way the trust check and the skipping of already-loaded paths stay exactly as they are. I also need to update the class doc comment to mention the extra file.

The screen code is used here as the file name, not the "_"-prefixed class name, so "0001" looks for "0001.dll". A code-named file that also matches the namespace pattern comes back twice. I still need to confirm that the loaded set or the load path handles that duplicate without harm. A test should open a screen that lives only in its code-named DLL. The new test does this through 이용안내, which shows the build time of DXSA0001.dll.